The test harness's "call" and "set" commands can only address a component found by its type name on a scene object. A test therefore cannot act on the GameObject itself, for example to close the SearchYN dialog with SetActive(false) the way a UI button would. Tests need to reach the object itself under the type name "GameObject", so dialog flows such as closing the search prompt can be scripted.

Right now Component(scene, path, type) finds the object through Object(scene, path). It returns the first entry of GetComponents<Component>() whose runtime type name matches, and throws "no X on path" otherwise. GameObject is not a Component, so asking for "GameObject" always throws. A test that wants to dismiss SearchYN the way a button bound to GameObject.SetActive would has no route, even though Call and Set only ever use reflection on target.GetType(). The smallest fix is to special-case the literal type name "GameObject" and hand back the object itself. The return type widens to object, and so do the parameters of Call and Set. Their bodies already do nothing Component-specific: GetMethods, GetProperty and SetValue all work on any object.

I need to check that the other callers of Component still compile once the return type is object. A component named "GameObject" would be shadowed, since that name is checked before any component is searched. The tests should cover calling "SearchYN GameObject SetActive false" and asserting activeSelf turns false. They should also cover doing this while a scan is running, so the list still ends with the new row.